When files or projects are received or saved, their paths are built by gluing a backslash between folder and name. Where backslash is not the directory separator, files end up beside the chosen folder with a literal backslash in their names, not inside it. Saved files, project folders and bitmaps should land where the user picked, whatever the platform.

Today `Save` builds `full_path` as path & "\" & Name, and its collision loop builds the "~n" names the same way. `IsInsideFolder` forms its root as GetFullPath(folder & "\"). The same pattern appears in frmMain's receive handlers and `PathInFolder`, and in File_Transfer_Interface for bitmaps, project subfolders and .pjt paths. On a system whose separator is "/", "\" is an ordinary filename character. So "dir\name" becomes a sibling file in the parent directory, and the containment root never ends in a real separator. The test teardown even has to sweep the temp directory for such stray files. I'll join paths with `IO.Path.Combine`, including its three-argument form for the .pjt path. For the containment roots I'll take GetFullPath(folder), trim any trailing `DirectorySeparatorChar` and append exactly one, so "C:\data2" still isn't inside "C:\data". Also a folder given with a trailing separator doesn't produce a doubled one. `Path.Combine` returns the second argument alone when it is rooted, so the containment checks still matter and stay in place.

The project folder path keeps its trailing separator via `DirectorySeparatorChar`, because it goes into `My.Settings.FileDirectory`. The tests should compute expected locations with `Path.Combine` and expect the project setting to end in "/". They should then find the .sor, .lts and .bmp files inside the project folder. Once nothing lands outside that folder, the teardown's temp-directory cleanup can go.